The colour conversion code, along with nearby canvas and list-box helpers, is full of casts that add nothing. Literal channel values are wrapped in byte casts, the sector index is cast to double before subtracting it from the hue, and colour channels are cast to double before dividing by 255.0. This makes simple formulas hard to read and hides the casts that do matter, such as the real double-to-byte roundings. The code should read cleanly, with only the conversions the compiler actually needs. Every converted colour must stay exactly the same.

In the hue-to-colour routine, each sector case calls Color.FromArgb with alpha, one of the computed bytes rising or falling, and literal channels written as (byte)255 or (byte)0. The default branch of the HSV conversion builds a transparent black from four (byte)0 literals. The rising and falling formulas subtract (double)sector from hue. ToHsv computes red, green and blue as (double)color.R / 255.0 and the same for G and B. None of these casts changes the result. A constant int literal between 0 and 255 converts to byte implicitly, so the byte overload of FromArgb is still chosen. Subtracting an integral sector from a double hue already promotes the sector to double. Dividing a byte by 255.0 already does the division in double.

So the task is removing noise, not fixing behaviour. I remove only the casts that are provably redundant. The (byte)Math.Round(...) casts on full, low, rising and falling stay. They narrow a double to a byte, so without them the code would not compile. Keeping them makes the real narrowing points easy to see. I also keep the case 6 wrap-to-red branch and its comment, removing only its literal byte casts.

The edge cases are all about overload resolution and arithmetic type. The literals must stay constants in byte range for the implicit conversion to apply, and 0 and 255 both are. The sector subtraction relies on hue being a double. That is probably the case given how the fraction is used, but I should check the declaration before relying on it.

The same clean-up runs through the other files. Casts of Component to UIElement or DispatcherObject and of m_oCanvas to FrameworkElement go away, and Dispatcher.Invoke takes a lambda directly. Those only compile if the declared types already allow them, so the project build is the main check. A test should pin down the conversion outputs: for sample hues in each sector 0 through 5, for a hue of exactly 255 wrapping to red, and for a ToHsv round trip, the ARGB values must match what the code produces now.